Closing the video/TV screen, with the Escape (back) key or with the close control, should fade out and then leave for the right scene: Main on back, UIGems when sent to gems. Today the fade overlay is switched on but its tween never starts, so the exit never completes as expected. The fade must play so the player gets out.

In UIScreenVideo, closing activates fadeCloseScreen and sets currentScreen to SC_FADE. Then, by goScreen, it heads for the main scene (0) or elsewhere. Nothing starts the UIColorTween on the fade object, so the fade probably never runs. The scene change, which likely waits on the fade, then never happens. I could load the scene right away and skip the fade, but the code clearly means to fade first. So the fix is to call PlayTween on the fade object's UIColorTween once it is active, and leave the goScreen branching as it is.

The test needs to run this in a real scene flow. The room's "Game" object, set up through SGameIA.init, survives under the TV scene, so I create it with DontDestroyOnLoad. One path presses Escape for a step, then steps about a second. It asserts the active scene is Assets/Scenes/Main.unity and that SPermanetVariables.isLastScreenVideoYoutube is set. The other path rebuilds the TV and calls closeScreenVideo(1). It expects Assets/Scenes/UIGems.unity. Both paths should log no host errors. I also import SceneManagement.